When the Automatic Machine offer is declined while the market is on the food tab, it misbehaves. The details panel does not reliably show the machine. After a relaunch, the countdown does not keep running from where it was, so the offer never reliably lapses after its 30 minutes. Its card should show only while the offer runs. The offer has to stay buyable, with the correct time left, until it expires.

The market scene builds the offer's card active from the start. The offer's timer (item 8, instance "1") has no BuildingGen_Time set. Because of that, the card is visible whether or not an offer is running, and the timer probably has no 30-minute span to count down. A relaunch therefore can't compute the time remaining or expire the offer. I want the scene to match the real setup: the card starts hidden and the game shows it while the offer is live, and the timer carries 1800 seconds. I set these values in the scene rather than patching the runtime logic, because they are serialized setup values that the game code already reads. In the reject path of UIMarket, ToggleTab(2) runs after SelectCard. Switching tabs probably resets the details panel, so when coming from the food tab the machine's name and gain texts get lost. I'll switch tabs first and then select the card.

The test should decline the offer on the food tab. It should check that the panel reads "Automatic Machine" with "Portion at once" and gains of 1 and 1. Then it moves the saved start time (the DateTime…81 prefs) back and relaunches. At 10 minutes later, the card is visible, the timer reads about 00:19 or 00:20, the status is 1, and the machine can be bought from the card. At 35 minutes, the status is 2 and the card stays hidden.